Uninstalling a virtual motion device crashes when the AdvVirtualMotionCardSvc service replies with text that is not a number. The failure should instead show an error message: the VMErrorCode name when the reply is numeric, and the raw reply text otherwise.

Today the uninstall path runs "AdvVirtualMotionCardSvc.exe -UNInstall 0x" plus the card number in uppercase hex. It treats "0" as success. Any other reply goes through Convert.ToUInt32 and is cast to VMErrorCode for the message box. When the service prints something non-numeric, Convert.ToUInt32 throws, so the user gets an exception instead of the error. The install form has the same pattern for the install and service-start replies. That form is getting a shared internal static helper, ErrorText, which uses uint.TryParse and falls back to the raw string. I'll call FormInstallVitualDevice.ErrorText here rather than write a second copy, so both forms format errors the same way.

The success check against "0" stays as it is. The comment should now say that non-numeric replies are shown as they are, instead of saying that they throw. A test should cover three replies: a numeric code that shows its enum name, a non-numeric reply that is shown word for word with no exception, and "0" that shows no message.